Importing a bank from a hex string can leave the loaded bank half-overwritten. The length check catches wrong-sized input, but a bad hex pair partway through fails only after the earlier bytes are already written. A failed import should leave the current bank exactly as it was.

Right now the import checks that `dat` is exactly 2048 characters and then, for each of the 1024 bytes, parses a pair of characters straight into `rawBankData`. When `int.Parse` throws on a non-hex pair, say at byte 500, bytes 0 through 499 have already replaced the user's bank. Whatever catches the exception then sees a failed import over data that is now a mix of the old and new banks. The name is set after the loop, so it is untouched either way.

I will parse everything into a local 1024-byte buffer and copy it into `rawBankData` only after the loop ends. I prefer this to snapshotting and restoring the old bank in the error path. No error path has to remember to undo anything, and a throw at any index leaves the bank alone. A test should feed valid length with a bad pair near the end and assert `rawBankData` is unchanged. A valid string should still load byte-for-byte.